The comment above the counter mesh's Z formula gives the wrong heights: the stated extremes of about ±22 are double what the formula produces. Anyone tuning the counter's thickness from that comment is misled. The comment should state the heights the formula actually gives.

The loop computes Z as Constants.counter_radius times cos(phi) times (0.5·sin(phi) + 0.5). At phi = 0, sin is 0, so the factor is 0.5 and Z is half the radius. At phi = pi/2, cos is 0, so Z is 0. Near phi = pi, cos is −1 and sin is back near 0, so Z is about minus half the radius. The comment quotes 22 and about −22, which looks like the full radius with the halving factor left out. If counter_radius is 22, and I still need to confirm that in Constants, the real values at phi = 0 and near phi = pi are 11 and about −11.

I am changing only the comment, not the formula. The lens shape is what the game draws, and its geometry is not in question. Only the description is wrong. The phi = pi/2 value of 0 is already correct, so I leave it. No tests are needed because behaviour does not change.